The two foreach loops in the in-game menu manager's setup code both call their loop variable `cVar`. One loop walks the children of the MobileControlsManager object and destroys them. The other resizes each child's GUITexture inset to the screen size. The name says nothing about what it holds, so the code is hard to read and review. Give the variable a clear name in both loops without changing behaviour. Other files get the same treatment.

Each loop iterates over a Transform's children. The first runs over GameObject.Find("MobileControlsManager").transform, logs "here4", destroys each child's gameObject, and then destroys the manager itself. The second runs over this object's own transform. For each child it fetches the GUITexture through GetComponent(typeof(GUITexture)). It sets pixelInset.height to Screen.height * 768 / 768, then sets the width to Screen.width * 1024 / 1024, each time through a temporary Rect copy. In both loops the iterated value is a child Transform, so `child` names it exactly. That is the only thing I need to fix to make the intent readable.

I am keeping the change to a pure rename. The code suggests other tidy-ups. It repeats the GetComponent cast four times. It has the redundant `* 768 / 768` and `* 1024 / 1024` arithmetic, the copy pairs tempRect/newRect and tempRect_1/newRect_1, and a leftover Debug.Log. Folding any of those in would mix behaviour-sensitive edits into a readability pass. Integer arithmetic and the Rect struct copy semantics are easy to get subtly wrong, so I leave them for a separate change.

The two loops are separate scopes, so reusing `child` in both does not clash. Nothing else in the method refers to `cVar`, so the rename is complete here. The other files are probably getting the same treatment and still need a look to confirm consistency. No test can tell a local variable's name apart, so the check is that the project still compiles. Beyond that, the menu should still resize its textures and clear the mobile controls exactly as before.